The EMF model implementation classes in the hierarchy and dimension packages are hard to read because their expressions are full of redundant casts. `this` is cast to `InternalEObject` when it builds notifications, it is cast to `EObjectImpl` just to call `eIsProxy()`, and a `StringBuffer` is cast to `object` before `ToString()`. These casts hide what the code actually does and make reviews and later edits more error-prone. The code should read plainly without them, while behaviour stays exactly the same: the same notifications with the same event types, feature IDs, old and new values, and set flags, and the same `toString` output.

This class's setters and unsetters build an `ENotificationImpl` whenever `eNotificationRequired()` is true. The event type is 1 for set and 2 for unset. The feature IDs are 2 for addUniqueRootNode, 3 for aggregateAllNodes and 4 for defaultMember. Each call passes `(InternalEObject)this` as the notifier, and `toString` checks `((EObjectImpl)this).eIsProxy()` and finishes with `((object)sbResult).ToString()`. None of these casts changes which overload is picked or what value is passed. They are just noise that buries the arguments that matter: the event type, the feature ID, the old and new values, and the "was unset" flag.

The class already derives from the EMF object base, which probably implements `InternalEObject` and provides `eIsProxy()`, so `this` can be passed and called directly. I still want to confirm the base type and make sure nothing here shadows `eIsProxy` with a different meaning. If it does, dropping the `EObjectImpl` cast would change dispatch. `StringBuffer.ToString()` is reachable without going through `object`, so that cast can go too.

I am not touching the int-encoded flags, such as `oldAddUniqueRootNodeESet != 0` and `((oldAddUniqueRootNodeESet != 0) ? 0 : 1) != 0`. Rewriting them as `!oldAddUniqueRootNodeESet` would be nicer, but that changes local variable types and is a separate cleanup. Here I only remove the casts. The `(object)` casts on string literals passed to `sbResult.append` also stay in this file, because removing them could move overload resolution from `append(Object)` to `append(String)`. The output would be the same, but I would rather not mix overload changes into this pass. The sibling classes handle it case by case. For example, the hierarchy class drops the cast on `append(nodeStyle)` but keeps it on the literals.

Overload resolution is the one thing to watch. The `ENotificationImpl` constructors are overloaded by primitive and object value types. For addUniqueRootNode and aggregateAllNodes the old and new values are booleans, so the boolean overload stays. For defaultMember both values are strings, and they still resolve to the object overload. The notifier parameter is `InternalEObject`, and `this` converts to it implicitly, so no other constructor becomes a better match. The sibling classes are cleaned the same way. There I also drop `(object)` on values passed to `ENotificationImpl`, the `(object)` in the `(Collection)(object)` double cast in `eSet`, the `(global::java.lang.Class)null` on `eInverseAdd`/`eInverseRemove`, and the cast in the `NODE_STYLE_EDEFAULT` fallback. I check each of these for a possible overload shift, especially the `null` class argument. If it became ambiguous, the compiler would reject it rather than silently pick another overload.

An edge case is the proxy check. A proxy must still print only `base.toString()`, so the direct `this.eIsProxy()` call has to reach the same implementation. Another is the unset path, where the new value is hard-coded to `false` and the old set flag is passed as `oldAddUniqueRootNodeESet != 0`. Those values must be unchanged.

Tests should pin down the notifications. Attach an adapter, call set and unset for each feature, and assert the notifier is the object itself, along with the event type, feature ID, old and new values, and `wasSet`/`isTouch` semantics. Cover setting a feature for the first time and setting it again, because the flag differs between the two. `toString` should produce identical text for a normal instance, and a proxy should fall back to the base form.